When an incremental-processing worker has already been created for a given read number and buffer index, asking for it again does nothing, even if its thread has died. Processing for that device then silently stops. A repeated request should bring a dead worker back to life.

The lookup in m_ThreadList finds an existing CThreadIncProcess for the same read number and buffer index. When one is found, the else branch is empty, so the request is ignored. If that worker's thread has exited, because it ended or threw, nothing ever restarts it. The worker class keeps its System.Threading.Thread in the private field _thread. Outside code has no way to ask whether the thread is alive, so I'll add an internal IsRunning that checks _thread is non-null and IsAlive.

In the else branch, if the worker isn't running, I call Stop on it to set _terminated and clean up, then remove it from m_ThreadList. I build a fresh CIncProcess.CThreadIncProcess with iRdNumber, iBufferIndex and _device, and add that to the list. I replace the worker rather than restarting it because a finished Thread can't be started again. I still need to check that Stop is harmless on an already-dead thread. A live worker is left alone. A test should let a worker's thread exit, repeat the request, and confirm the list holds a new, running worker.